The main form's code has naming that has drifted from the project's conventions and reads as misleading. The approximate-speed field is a double but carries an integer prefix. The load handler is still called Form1_Load even though the form is named MainForm. A local list is named exactly like its type, AnpNdviChartDataSource. A local ANPAgro instance is misspelled cAngroVid. I want these names made consistent with their types and with the form, so that the code is easier to read and search. Behaviour must stay exactly the same.

The form keeps a speed multiplier, m_iApproximateSpeed, declared as a double and set to 1. GetMetersFromVideo multiplies the video duration by it, working that duration out as FrameCount divided by the integer-cast FPS. Elsewhere the code uses Hungarian-style prefixes: m_b for bitmaps, m_c for objects, m_l for lists. The "i" here tells a reader the field is an integer, and it isn't. I'll rename it m_dApproximateSpeed. The local in GetMetersFromVideo, csMeters, gets the same fix: it is a double, not a string, so it becomes dMeters. The integer division and the Convert.ToInt32 at the end stay as they are. This is a naming pass, not a fix to that arithmetic.

The load handler is still called Form1_Load, a leftover from when the form had the default name; the designer now sets this.Name to "MainForm". I'll rename the handler MainForm_Load. The rename crosses files: the designer wires this.Load to the handler by name. That subscription in the designer's InitializeComponent has to change in the same step, or the project stops compiling. The method is public, so I still need to check whether anything outside the form calls Form1_Load directly. I'd expect nothing does, but a solution-wide search will confirm it.

In the parallel loop that turns each video into chart data, the out variable is declared as a List<AnpNdviChartDataSource> and also named AnpNdviChartDataSource. That compiles, but it hides the type name inside that scope and is confusing to read. I'll name it cChartDatasource and use the new name both in the VideoToMatrix out argument and in the AnpNdviChartDataSourceExt constructor. It is a lambda-local, so no other code is affected.

In the frame-processing code, cAngroVid is a typo. I'll rename it to cAgro to match the field m_cAgro and the cAgro local used in the parallel loop. The name does not clash with the field, because the field carries the m_ prefix. I considered reusing the field m_cAgro here instead of creating a new instance. I'm not doing that: it would change object lifetimes and possibly thread-sharing, and this pass is meant to change nothing in behaviour.

None of this alters runtime behaviour, so there is no new logic to test. The checks that matter are these: the project builds, the form still runs its load logic on startup (the chart click and mouse-move handlers get attached), and GetMetersFromVideo returns the same value for a sample video as before. A quick manual run, loading a video and opening the NDVI chart, confirms the Load wiring survived the rename.